The Notes Editor's "Get notes" mode has no automated test. When the user turns it on, they get the host's Select Features tool to pick features on the map. Of the features that tool selects, only those with a linked note should stay selected and appear in the dialog's tree. Nothing currently checks this filtering, the tree contents, or which tool is active afterwards. I want a test that covers this behaviour so later changes to the notes workflow cannot quietly break it.

The existing tests in this class build a DNC store through `DncStore()` and `NauticalStore`, then check selection state on layers such as LightsP and BuoysP. One of them ends by asserting that the previous tool is restored. None of them exercises the "Get notes" check box on `NotesEditorDialog`. That path hands control to the host's select tool and then prunes the selection, and nothing tests either step. This is a gap in coverage. As far as I know the production code does not need to change.

To set the scenario up, I create a RATS_NOTES row and write "Fog signal" into its notes blob with `DNCUtilities.SaveToBlob`. I then add a NotesJoinTable row that links feature class LightsP, gfid G2, to that note's globalid. Driving the select tool needs a drag rectangle. I give the screen display's `TrackPoints` the corners (0,0) and (6,6), so the box probably covers more than one light, and the ones without notes should be dropped. I open the dialog through `NotesEditorCommand.OnCreate` and `OnClick`, find it in `Application.OpenForms`, and tick `m_chbtnGetNotes` through `ClusterDTestSupport.Control`. I then call `OnMouseDown` on `app.CurrentTool.Command` cast to `ITool`, which simulates the user clicking with the tool they were handed. That cast needs the `ESRI.ArcGIS.SystemUI` using.

The test should pin down several things. LightsP ends with exactly one selected feature, and its gfid is G2. The `m_treeView` node keyed "LightsP" has a single child whose text is "2", which is probably the object ID. `app.CurrentTool` is null afterwards, so the tool does not stay active after one pick. I expect null here rather than a restored previous tool, but how the command treats the prior tool still needs a look when I run it.

The dialog is a real open form, so I close it in a `finally` block. Otherwise a failed assertion would leave it in `OpenForms` and break later tests that call `.Single()`. I am not asserting BuoysP here, because the join only involves LightsP. Whether buoys fall inside the rectangle is incidental to this scenario.